The title screen's mesh-size option currently offers three choices (50, 100 and 200), but only a mesh size of 100 should be selectable. Choosing 50 or 200 should no longer be possible from the menu. Whatever the player picks there, the game should end up using a mesh of 100, and the map should still be resized afterwards as it is today.

Right now `boot()` builds `m_iWndTitleChoMeshSize` as a three-row command window listing "50", "100" and "200". In `checkTitleKey()` the chosen row index `p` is turned into a size with `50 << p`, so row 0 gives 50, row 1 gives 100 and row 2 gives 200. Then `setMapSize(m_swa[0], m_swa[1])` recomputes the map and the window closes. Only 100 should be available, so I shrink the window to one row containing just "100" and change its height argument from 3 to 1 so it fits the list. I keep the width and position the same as they are now.

In the handler I pass the constant 100 to `setMeshSize` instead of keeping `50 << p`. With one row, `p` should always be 0, and the shift would then give 50, which contradicts the label. A constant removes that mismatch. I keep the following `setMapSize` call so the map dimensions are still recomputed for the mesh.

One thing to check is whether saved settings or defaults elsewhere can still set 50 or 200. That is not something this menu can stop.

A test should open the mesh window and confirm it shows exactly one entry. It should then confirm that selecting it leaves the mesh size at 100 and closes the window.